When the page state has no "FlightFeature" entry, loading the page throws KeyNotFoundException right after the missing-key error is broadcast. The page should keep going with an empty FlightFeature so the user sees the broadcast error instead of a crash.

Right now there is a missing-key check that only broadcasts an error and does not return. Execution then reaches state["FlightFeature"], and that indexer throws KeyNotFoundException when the key is absent. So the check gives a message, but the exception comes right after it anyway. I could add an early return after the broadcast. That would also skip the "ExpectedApprovals" and "Plan" handling below, and I'd rather not change that flow. Instead I'll read the key with TryGetValue. A missing key then gives a null FlightFeature, which matches what the "as" cast already gives for a value of the wrong type.

Later code that uses FlightFeature still has to be checked for null handling, because null is now reachable in one more case. "Plan" is still read with no check, and this change leaves that as it is. A test should load the page with state that has no "FlightFeature". It should confirm that no exception is thrown, that the error is broadcast, and that FlightFeature is null.